The settings flags on AccessRowExporter.Ini have cryptic Hungarian-style names: bChkDiaFin for the "show completion dialog" option, plus others such as bChkCnfDel, bChkIpfFzy and nCboBcfEdt. These names are hard to read and easy to misuse. Give them descriptive names that say what each setting does. Every form and module that reads or writes them, this master form included, should keep its current behaviour.

In this master form, AccessRowExporter.Ini.bChkDiaFin is checked in three places. The first is after a master save, when bMsg is set. The second is after the export succeeds. The third is after an import, once b2Chg is set to True. Each check decides whether MessageDialog.n_MsgBox shows a completion notice. The flag name is opaque, and the same cryptic pattern repeats for the other Ini flags used across the app, such as the barcode, fuzzy-find, import and delete-confirm settings. I am renaming the members themselves to DialogFinishEnabled, ConfirmDeleteEnabled, ImportFuzzyEnabled, BarcodeEditIndex and so on. I prefer this to adding readable wrapper properties beside the old fields, because keeping both names would leave two ways to reach the same state.

This is a pure rename, so every use has to move at once or the build breaks. That covers the explicit "= True" comparisons, the "= False Then Exit Sub" form, assignments such as Ini.ImportFuzzyEnabled = e, and comments that name the old identifier. One comment in the barcode handler still mentions bChkBcfAab, and I should probably update it too. I still need to check whether the Ini values are persisted under names tied to the field names. If they are, a rename could silently reset users' settings, so the saved keys must stay the same. A test should confirm that a saved setting still loads into DialogFinishEnabled and still controls whether the completion dialog appears.